With "show after generating" ticked, the statistics file always opens in Internet Explorer, which can be missing or not the user's chosen viewer. If it cannot launch, generation should still finish cleanly and the failure should be logged. Separately, items in the job list should be checkable.

When checkBoxShowAfterGenerating is checked, the code builds a ProcessStartInfo for "iexplore" and passes fileStatisticsOpen wrapped in quotes so paths with spaces stay one argument. That hard-wires one browser. If iexplore is absent, Process.Start probably throws and nothing catches it here. I'll hand the file path straight to Process.Start so the shell opens it with whatever is associated with its type. That also makes the manual quoting unnecessary, since the path is no longer spliced into an argument string. When no viewer is associated, a Win32Exception comes back, which I'll catch and pass to Log.Error rather than letting it escape. I still need to check that System.ComponentModel is imported and that Log is reachable in this file.

Unrelated to that, the designer setting on jobListView has Checkable false. I'll flip it to true, leaving Editable and AllowEdit off. A test should cover a path containing spaces and the case where no viewer is associated, which must log and not throw.